When some background photos have thumbnails that fail to decode, the personalize background list highlights the wrong photo, or none, as the currently selected background. The index returned for the selected background should point at the matching item actually shown in the list, so the highlighted thumbnail matches the active background.

Right now GetPersonalizeBackgroundImageIndex walks imageFileList and returns the position of the file whose FullName matches _selectedBackgroundPhotoPath, as long as BackgroundImageListControl has items. The comment assumes the list control's items line up one-to-one with imageFileList. They don't when a thumbnail can't be decoded, because that file is skipped in Images. Every file after the skipped one then sits at a lower index in the control, so the returned index is shifted. It can also land past the end of the control's items.

I'll search Images itself, which is what the control shows, and compare each thumbnail's UriSource.LocalPath to the selected path, ignoring case as before. That means no index mapping between two lists. A null Images, or an entry with no UriSource, must not throw, and no match still returns -1. A test should leave out one undecodable file and check that the selected path after it gets the right index.